Data written by the formula editor is labelled as having a hardware time base. It is actually computed in software at a known sample rate. It should be labelled with an internal time base so that readers of the file interpret its timing correctly. Trigger placement and block definitions should stay as they are.

Today the block-write setup serializes blkDefs to UTF-8 XML through the SerializeObjectUTF8 extension call and saves it as tmpDef.xml. It then sets the stop trigger and trigger sample to BlockLength and the trigger time to BlockLength divided by sampleRateHertz. It also sets TimeBaseSource to Hardware. That last value is wrong: the samples come from merged, computed data at sampleRateHertz, and no acquisition hardware clock is involved. Internal describes that source, so I'll switch to it rather than keep any hardware-flavoured value. The trigger arithmetic stays untouched. As the comment says, 1000 samples at 100 Hz still give 10 s.

While I'm here, I'll call ObjectHelper.SerializeObjectUTF8(blkDefs) directly instead of going through the extension form. That probably keeps this file from depending on an extension import while unused using directives are trimmed in related files. The XML written should be byte-for-byte the same, but I still need to check that ObjectHelper resolves here. A test should pin three things: the written block reports an Internal time base, the trigger sample and trigger seconds are unchanged, and the tmpDef.xml content is unchanged.